Several arena behaviours are off, and the tests should pin each one down. A skill button's active time runs out too early in slow motion and should follow the game's clock. HL's dropped med kit should stay on the ground when a shot passes through it, and be used up only when a unit enters it. A gun should hold fire until it is aimed within 5 degrees, whichever side the target is on. The kill-assist credit should go to the larger damage dealer even when the lead is under one point.

The clearest fault is in csAutoDisabler.SetAliveTime. It stores tOrg and tAlive as t times Time.timeScale, and the countdown then subtracts Time.deltaTime, which the time scale already scales. So slow motion is applied twice. At half speed, a one-second button gets half a second of budget and then loses it at half rate, so it runs out early. The fix is to store t as given and let deltaTime do the scaling. My test sets the scale to 0.5, calls SetAliveTime(1f), runs the engine for 1 and expects tAlive between 0.4 and 0.6. That probably relies on Run stepping in real seconds, so I need to confirm it. Under the current code tAlive would fall to zero.

The med kit test drops a kit through DoAction with the DropMedKit skill. It then sends OnTriggerEnter from a bare object with a Rigidbody and a SphereCollider, standing in for a shot. The kit must survive that. When HL's own collider enters, the kit must be gone and HL must be suffering DropMedKit. The kit's trigger probably reacts to any collider today. It should check that the collider belongs to a unit, probably by looking for csUnitBase on the collider or a parent, since the unit's collider sits on a child. I assert that EnginePlayer.Errors stays empty so a null unit lookup on the shot cannot slip through.

For aiming, I place one unit far to the left of two shooters and expect AimGun to return false for both after a tenth of a second. A true result would mean the gun fired before turning in. The check that the target lies within 5 degrees probably goes wrong for one side, for example through a signed angle or a one-sided comparison. The test covers the left side for two unit types. The fix must compare the absolute angle.

The assist test now gives the second damage dealer 10.5 instead of 30 against the other's 10. Before writing that I need to check the damage bookkeeping. If it truncates to whole numbers, the lead vanishes and the assist goes to the wrong unit, so the tally has to keep fractions. The other arena tests, covering minimap auto-drive stopping at a nearby goal, row bounds without texts and the name tag moving toward the camera, are separate fixes and do not touch these assertions.